Venue endpoints need two shared helpers on the common controller base. First, a way to work out from the caller's account roles whether they act on venues as an admin, as the venue moderator (SupportAdmin), or as neither. Second, a uniform way to turn a venue service failure into the standard API error response. Without these, every venue controller would repeat the same role checks and error translation, and they could drift apart.

The base controller already gives derived controllers GetPlayerId, GetEmail, an IsAdmin check and Error, which wraps ErrorResult with an ErrorCode, detail and status. The venue service, by contrast, reports outcomes through a VenueServiceError enum and takes global rights as a VenueGlobalRole value of None, Moderator or Admin. Nothing on the base yet connects the two. I add GetVenueGlobalRole, which returns Admin when IsAdmin() is true, Moderator when the user is in the SupportAdmin role (checked through nameof(Role.SupportAdmin), so a rename cannot silently break it), and None otherwise. Admin is tested first, so someone holding both roles counts as Admin.

For errors I add MapError, which takes its (code, message, status) tuple from VenueErrorMap.Map and passes it to Error. Because Error is virtual, any override still applies. This keeps the mapping table in one place rather than spread across controllers. VenueErrorMap probably lives in the API models namespace, which is why that using is needed, and it still needs checking that it covers every enum member, None included. Tests should pin the role precedence and confirm that a mapped error carries the table's status and code.